The progress-bar fill code, and similar currency-counter code elsewhere, is cluttered with redundant numeric casts that make simple arithmetic hard to read. Tidy these expressions so they read cleanly, while keeping every computed fill and count exactly the same.

Both match bars compute fill as Mathf.Clamp01 of inventoryAmt divided by amountReq, with each operand cast to float and wrapped in extra parentheses. Only the numerator cast matters. It forces floating-point division. Once one side is a float, C# promotes the int denominator on its own. I keep the cast on inventoryAmt and drop the rest. I must not drop both casts: that gives integer division, and a partial requirement like half done would snap to 0. That would break the documented 0.5 midpoint of the second bar and the 0.155 midpoint of the first. The existing note that a zero requirement divides by zero still applies, because float division behaves the same as before.

Elsewhere, the Mathf.CeilToInt calls on SC, Tokens, HC and GetItemAmount have float casts I want to remove too. That only compiles if those values implicitly convert to float, so I still need to check their types. A test should pin the half-progress fills of both bars and the full-progress clamp.